Saving an image fails when its file path contains an apostrophe, such as a folder named after a patient like "O'Brien". The consult-history lookup and the image record insert both break, so the image is never stored or is wrongly treated as new. Paths with apostrophes must be stored and matched correctly, exactly as written, without changing how ordinary paths behave.

In this save routine, the code builds SQL text by concatenating `imgPath` directly between fixed fragments from `global::g.kk`. One statement counts rows in `TBL_CONSULT_HISTORY` for `mta.w` and this path, and uses `ExecuteScalar() > 0` to set `flag`. Later, the `StringBuilder` adds an insert into `TBL_IMAGES` with `num2`, the path, `num8` and `key_id`. The path is placed inside a quoted SQL string literal, so any apostrophe in it closes the literal early. The statement then fails inside the transaction, or compares against the wrong value.

The smallest fix that fits the current structure is to double each single quote with `imgPath.Replace("'", "''")` at both places where the path goes into SQL text. Parameters would be cleaner. However, the insert is added to a `StringBuilder` that can hold several statements, built from the same fragment helpers, so moving to parameters would mean reworking that whole batch. I keep to escaping for now. The stored value still equals the real path, because the database reads `''` back as one `'`. Paths without quotes produce exactly the same SQL as before. `a(imgPath, sqlCommand)` also receives the path, and I still need to check whether it builds SQL the same way. Other code that reads or deletes by this path probably needs the same escaping. A test should save an image whose path has one or more apostrophes. It should check that the `TBL_IMAGES` row holds the exact path, and that saving it again is found by the history count.